Shape animation data does not round-trip correctly in the project file. The show/hide and flash limits are stored as four-byte values, but the expected layout keeps each limit in two bytes. The colour animation block holds two opaque six-byte tag addresses, so the line and fill colour values are not kept, and the line/fill colour tag IDs are lost on every save and load. Animation blocks should use the expected layout: 16-bit limits, and a colour block that holds both colours and both tag IDs. The colour values should also appear in the animation table export and import.

Right now `WriteAnimationBlock` writes six tag bytes, a bit-tag byte, the on/off byte and the within/outside byte, then both limits as 32-bit integers. That gives the 17 bytes in `AnimationBlockSize`. `ReadAnimationBlock` reads the limits back with `ToInt32` at offsets 9 and 13. The colour block writes `TagAddressPenColor` and `TagAddressFillColor` as two six-byte arrays, which is the 12 bytes of `ColorAnimationBlockSize`. `TagIdLineColorTag` and `TagIdFillColorTag` are never written to the stream, so after a reload they fall back to their -1 default.

The cause is a layout mismatch. The limits in this block are 16-bit values, so four bytes each pushes every later field out of place. A reader that expects the narrower layout would then misread the block, and every animation block after it, in that shape's data. The colour block was modelled as two tag addresses. What it should carry is the two colour values and the two tag IDs that drive them. Two 16-bit colours plus two 32-bit IDs come to exactly 12 bytes. So `ColorAnimationBlockSize` can stay as it is, and I only need to fix what goes into those bytes.

I'll make the limit properties `ushort` and write two bytes each. That brings `AnimationBlockSize` down to 13, and the high limit now reads from offset 11. `ReadAnimationBlock` already sizes its buffer from the constant, so it follows along. For colour, I'll turn `TagAddressPenColor` and `TagAddressFillColor` into `ushort` colour values and give them a doc comment. Then the block writes pen colour, fill colour, line tag ID and fill tag ID in that order. The read side pulls all 12 bytes into one buffer and decodes at offsets 0, 2, 4 and 8. I'm keeping the property names rather than renaming them. Callers elsewhere probably already bind to these names, and a rename would widen the change. The cost is a name that now undersells what the property holds, and the comment is there to cover that.

Switching types has knock-on effects. The copy routine no longer needs `Clone()`, since these are value types now. The animation table export gains "LnClr" and "FlClr" columns, and the import reads them back. The limit columns now parse with `Convert.ToUInt16`. That means a table value above 65535 or below zero will throw on import instead of being silently accepted. That matches the new field width, but anyone editing tables by hand should know. Any other code that treated the colour properties as byte arrays, or stored limits as `int`, will stop compiling. I still need to check the property grid and editor code that set these values. Files saved with the 17-byte blocks will probably not load correctly under the new layout. Whether those files exist in practice needs a look before release.

BitConverter follows the host byte order, which is little-endian on the platforms this runs on. Writing and reading are symmetric, so the round trip holds either way. The `pFileStream.Read` calls don't check how many bytes came back, and that stays the same. A truncated file would leave zeros in the buffer rather than fail.

A test should build a shape with show/hide, flash and colour animation all enabled, using distinct limits, colours and tag IDs. It should write the shape and check that the stream grows by 13 bytes for each of the first two blocks and by 12 for the colour block. It should then read everything back and compare every field, including `TagIdLineColorTag` and `TagIdFillColorTag`, which don't survive today. A second test should export the animation table and import it again, and confirm that the two new colour columns and the 16-bit limits come back unchanged.